The gateway settings page offers the wrong list of gateway types. It currently lists ePPP, Ethernet, ModemGateway, PLC_Hdlc and eMBUS_Hdlc, which do not match the modes the meter actually supports. The combobox should offer Deactivated, Ethernet on RS one, Ethernet on RS two, GSM on RS one, GSM on RS two, and Ethernet with GSM. Until a value is read from the meter, the page should start on the last of these, Ethernet with GSM. Without this, users cannot pick or see the correct gateway configuration.

GatewayViewModel builds GatewayTypes as a fixed list of GatewayTypeComboboxItem instances, sized at 5, wrapping ePPP, Ethernet, ModemGateway, PLC_Hdlc and eMBUS_Hdlc. The constructor sets SelectedGatewayType to GatewayTypes.Last(), and a comment names eMBUS_Hdlc as that default. The list needs to describe the meter's real gateway modes instead. I'll replace the entries with Deactivated, EthernetRsOne, EthernetRsTwo, GsmRsOne, GsmRsTwo and EthernetGsm, and change the capacity hint to 6. I'm keeping the Last() default instead of pointing at a named entry, so the initial selection becomes EthernetGsm, and I'll update the comment to say so.

The GatewayType enum probably needs these new members, and whatever maps GatewayTypeComboboxItem to its display text and to the byte written to the meter still needs a look. The read path matters too: if it finds the selected item by matching the type, a value the meter reports that is not in the list could leave the selection empty. A test should pin down three things: the list order, that the default is EthernetGsm before any read, and that each type round-trips from the meter value to the selected item.